Overlapping items on the canvas do not draw correctly. Each item paints only inside its own view, so a view covering another item hides it instead of showing it underneath, and the layer order is not honoured. All items should be drawn together in layer order at the current zoom, with views showing through. Any change to an item, or a restore of saved positions, must repaint the canvas.

Today AtomBase.OnPaint draws an item through drawSelf inside its own view. It offsets by the ldd width and tdd height handle border, in points, at the zoom. Since each view paints only its own item, a view lying over another item shows no lower layer. I plan to move the drawing into the canvas's OnPaint, which calls drawSelf for everything in layer order, and to drop the per-item OnPaint so views become transparent windows onto that drawing. The catch is that a transparent child paints its parent with its own location as a pixel translation. Items may change PageUnit, which would rescale that translation. So I read OffsetX and OffsetY, reset the transform, set Point units and the zoom scale, and hand the offset to drawSelf converted to points with DpiX, DpiY and the zoom. The old guards (doNotDrawMe, no parent view, the canvas itself) vanish from this path; drawSelf probably handles them, and I still need to check that.

Since an item's view no longer draws the item, validateSettings has to invalidate the canvas and its children rather than only itself. For an item with no canvas it should still invalidate itself. After the saved initial positions are restored, the canvas also needs Invalidate(True). A test should check that overlapping items show lower layers through upper views at zooms other than 1. It should also check that the images line up with their handles when views sit at different offsets, and that the canvas redraws after a setting change and after a restore.